Forced uninstalls of embedded packages do not behave as forced: the force choice never reaches the uninstall step. Separately, the wait-and-kill loop for lingering processes closes its process handles too early, so later checks fail and processes that should be killed can be left running.

Right now the call site passes only zippedPackageFileToUninstall to UninstallEmbeddedPackageFile, even though a byForce value exists in that scope. The uninstall therefore cannot tell a forced request from a normal one. I need to pass byForce through, and that means the signature of UninstallEmbeddedPackageFile and its other callers probably need a look too.

The second problem is in the kill loop. It runs for up to 10 seconds, sleeps a second between passes, and checks HasExited on each process, calling Kill on any still alive. But p.Close() runs inside the inner loop, so on the second pass HasExited is called on a closed Process and throws. That drops into the catch and skips the remaining waits, while the comment just treats the throw as expected. I would rather move the Close calls after the while loop so every pass works on live handles, then close each one once. A test should cover a process that survives the first pass and confirm that the loop keeps checking without throwing and logs the warning only when something really stays alive.